While an MPP file loads, the progress reports around the table and EDL steps do not give plain percentages. Two of them pass the assignment constants ASSIGNMENT_WORK and ASSIGNMENT_ACTUAL_WORK instead. Progress should rise evenly between 60 and 70, so listeners see steady, meaningful values.

In process_214, each step reports load progress after it finishes. The values are literals: 60 after Props, 64 after CView, 68 after CFilter. The reports after process_214_CTable and process_214_CEdl are different. They pass ASSIGNMENT_WORK and ASSIGNMENT_ACTUAL_WORK, which by name are assignment field identifiers and have nothing to do with load progress. Whatever those constants hold, the value reaches RaiseLoadProgressChanged as a percentage. That probably makes the reported progress jump around or go backwards. The steps climb by 2, so the right values are 62 after CTable and 70 after CEdl.

I'll use plain literals, as the neighbouring calls do, rather than adding progress constants. That keeps the calls readable and consistent. The process_29 path has the same mistake in the same two spots, so it gets the same fix. The rest of the project still needs a check for assignment constants used as progress values. A test should record the progress values raised during a load and assert they never decrease and run 60, 62, 64 … 70 across these steps.